The goods bill action is declared in more than one file with clashing members, so the client does not build cleanly. Its Pack property also hands back a field that nothing ever fills, so bills see no UI object. Pack should return a working bill UI that carries the multi-store flag and the bill's review state, as the SelneFen.Vch bill actions already do.

GoodsBillAction is declared as a plain abstract class in two files. Each file declares its own pack field and Pack override, which is a duplicate definition. Even apart from that, Pack only returns pack, and nothing assigns it, so it is always null. Another generic action also declares its own pack, GridCalcRunner and a getter-only Pack that nothing sets. I drop those, make both GoodsBillAction declarations partial, and keep a single Pack. Many client files also need using directives for the matching SelneFen namespaces.

I build the UI lazily on first read rather than in the constructor, because Form and ServerContext are probably not ready that early. I follow the SelneFen.Vch pattern: new GoodsBillUI(Form, this, TriggerCurrency), with _IfUseMulKtype taken from "IfUseMulKtype" (false when missing), _auditFlag set when "billstate" is 已复核, and AuditValue set to 1 or 0 from that flag. A missing "billstate" would throw on the cast, so I still need to check that every caller sets it. Tests should cover several things: Pack is non-null and returns the same instance on each read, and both flags and AuditValue follow ServerContext.